When a MeshMerger sits on an object that already has its own MeshFilter and MeshRenderer, the merge breaks. It tries to add a SkinnedMeshRenderer alongside the existing MeshRenderer, but an object can hold only one renderer. So the merged result never shows up and the object keeps its old look. Merging should also work on objects that carry their own mesh and renderer, so merged scenery renders correctly whatever the object was set up with.

In MeshMerger, once the combined mesh is built and its triangles and bindposes are set, the code calls AddComponent(typeof(SkinnedMeshRenderer)) on this.gameObject. It then assigns sharedMesh and bones through the returned `cur`. If the object already has a MeshRenderer, the add probably fails because only one renderer is allowed per object. `cur` then comes back null and the mesh and bone assignments that follow break. The fix is to remove the object's own MeshRenderer just before adding the skinned one. I use DestroyImmediate instead of Destroy because a deferred destroy would still leave the old renderer in place when AddComponent runs in the same frame. I considered reusing or disabling the MeshRenderer instead. Neither helps, because disabling does not free the renderer slot, and the merged result has to be a skinned renderer to carry the bones. Objects without a MeshRenderer keep going through the same path with nothing removed. That is why the removal sits behind a GetComponent check.

The existing effects test covers a merger whose parts are child objects. I want one more object in that scene, "Own", which has a MeshFilter, a MeshRenderer and a MeshMerger on the same object, with a single triangle mesh. After the scene starts, the test should assert that "Own" now has a SkinnedMeshRenderer whose shared mesh has the triangles 0, 1, 2. That pins down that its own renderer gave way and that its own mesh was merged in.